The report manager's database layer still creates, updates and loads reports as the report model from the separate Report namespace. The manager's own screens, such as the dialog for editing a report's name, description, category, version and template, work with the manager's own report model. The two don't line up, so a report edited in the manager can't go straight to the database. Creating, updating and reading a report should all take and return the same report type the manager's screens use, so that saving and reopening works end to end.

Today `NewReport` and `UpdateReport` take a `Report.Report`, and `GetReport` builds a `Report.Report` from the UTF-8 text of the stored `xmlRelatorio` bytes. The manager now has its own `Report` class in `Torravo.DevReport.Manager`, and the edit dialog holds and passes instances of that class. Those can't be handed to these methods. The SQL does not depend on which class is passed. It only reads fields from the report and binds the xml, id, category and version parameters. So the fix is only in the signatures and in the constructor `GetReport` calls.

I'll write the type as `Manager.Report` rather than a bare `Report`. Inside this namespace, a bare `Report` would already bind to the new class, because the enclosing namespace's own members are found before the `Torravo.DevReport.Report` namespace. Qualifying the name keeps it unambiguous without a using alias. The new class needs a constructor that takes the XML string, plus whatever members the INSERT and UPDATE format strings read from the report. I still need to check that those member names match the ones on the old model.

Every other caller of these three methods, and anything that uses what `GetReport` returns, has to move to the new type too. A remaining `Report.Report` argument will fail to compile, which at least makes them easy to find. A test should save a report with `NewReport`, load it back with `GetReport` and check that the XML, name, category and version round-trip. It should then do the same after `UpdateReport`.